The static class in namespace mKB that holds the colour helpers (the ones for alpha, brightness, lightening and darkening, and text conversion) has an unclear name, UKs. It should have a name that says what it holds, so callers can read colour drawing code easily.

The helper class in mKB is a static partial class of Color extension methods. It holds ToColourText and the helpers that callers use through the class name: gK7 for alpha-tinted colours, PK1 for a brightness value, QKy and IKZ for shifting a colour, and kKO. Its name, UKs, gives no hint of any of that. I'm renaming it to ColorExtensions. I'm keeping the method names as they are, so the change stays a pure rename and behaviour cannot change.

Every call site names the class explicitly, as mKB.UKs.gK7(...), and those need updating. That covers this list-drawing code, where back-colour fills and the hover tint for unselected rows are drawn. It also covers RgbColour.LightThemeColour, the split padding fill, and the row bitmap colour logic. The class is partial, so any other part declared under the old name must be renamed too, or the two parts would split into separate classes. I still need to search the whole solution for remaining UKs references. A build with no errors plus a quick render check is enough. Painted colours must come out the same.